The pedestrian crossing model turns each give-way link's backlog into queued PCUs by multiplying by the network timestep, but it reads that timestep under a name the network input data no longer uses. The queue conversion should read the network's current timestep property, so the pedestrian queue and waiting-pedestrian figures keep being computed.

In the loop over pedestrianStopline.links, each GivewayController's backlog at the current timestep is wrapped as a UnitFlowPCU in seconds. It is then multiplied by the network's timestep duration and summed into queuedPCUs as an Occupancy. The multiplication reads InputData.Network.TimestepDuration. The network's property for that value now goes by TimestepLength, so this reference has to move with it. Related renames are underway elsewhere, for example Density becoming Occupancy on cells, and Side becoming Arrangement. I want the value itself unchanged, only the name it is read under.

I am not adding a conversion wrapper or an alias property to keep the old name alive. A single clean rename avoids two names for one quantity. Other callers of TimestepDuration probably exist and still need a search. A test should check that queuedPCUs for a known backlog and timestep equals backlog × timestep length, summed across links.